When strategic orders are rewritten, old order rows that already have a freshly written replacement with the same connection, symbol and type are saved again next to it, leaving duplicate orders. Only old rows without such a replacement should be kept.

After removing the old items, the loop over tempConfigOrders re-adds each old order unless context.Orders.Any finds a match. That check is wrong twice. It compares item.ConnectionID with order.ID instead of order.ConnectionID, so the connection rarely lines up. And context.Orders is a query against the store, not the set of pending inserts. The comment says the check looks at rows "pending in the context", but rows added earlier in this method are not saved yet, so the query probably never sees them. The result is that an old order goes back in beside its replacement.

I will take the ChangeTracker entries of ConfigOrder in the Added state once, before the loop, and compare connection, symbol hash and type against that list. I prefer Added entries over context.Orders.Local because Local also holds unchanged tracked rows, while I only want the new rows written above. Taking the list before the loop also means old orders re-added inside the loop do not hide one another, which matches what happens today. A test should check two things: an old order with a new counterpart on the same connection, symbol and type ends up as one row, and an old order with no counterpart is still kept.